Our magic tests never check that holding Alt and scrolling the mouse wheel picks a spell on the focus bar, or that a following left click casts that spell. We want an in-game test for this path: the player is hurt, Alt plus wheel selects the healing spell, a click casts it, and health goes up. Each test should also start from a known bar layout, so slots left over from earlier tests cannot change which spell is selected.

Today the `Ready` helper learns every spell, sets magic rank 6, and writes the requested spell into slot 1 of the "magic.focus" pack page 0. It touches no other slot. Anything an earlier test left in the remaining slots stays there. For a test that steps through the bar with the wheel, that is a problem, because the spell the selection lands on depends on what fills the neighbouring slots. So I make `Ready` walk slots 0 through 7, putting the spell in slot 1 and null in every other slot. That gives a fixed bar of 8 slots for every test. I should check that `SetSlotAssignment` accepts null as a way to clear a slot.

The new test readies "curar", holds a wand, and drops health to 30% of max. It holds LeftAlt, sets `UnityEngine.Input.mouseScrollDelta` to -1 for one short wait, clears it, releases Alt, then clicks Mouse0 and waits 2 seconds. The host has no scroll command, so I set the input directly. I assume that setter works in this harness. The assertion pins down that health rises above its starting value, and the failure message includes the command log. In the finally block I drop the wand. Nothing is spawned, so there is nothing to remove.